In the stage 3 alien boss's fifth cycle, the roof jump and the rotation that follows it never finish properly. The alien keeps being pushed toward the left roof point. The RoofRoar call is scheduled again every frame once the rotation has been reached. Each move should end once it arrives, and the roar should fire a single time.

Inside Update, the jumpCicle5 block moves the alien toward techoPosLeftOnCam. On arrival it clears goToRoof, turns off the RoofJump animation bool and shakes the camera. jumpCicle5 itself is never cleared, so this block runs every frame from then on. That probably repeats camMinShake and the anim.SetBool call indefinitely. The rotJumpCicle5 block has the same flaw: once alienModel reaches roofRotation, it clears goToRoofRotate instead of rotJumpCicle5. Invoke("RoofRoar", 0.25f) is then queued on every frame. Both blocks look copied from the plain roof-jump logic, and the flag name was never updated.

The fix is to clear the flag that actually gates each block, jumpCicle5 and rotJumpCicle5. Touching goToRoof or goToRoofRotate here is wrong, because those belong to the other sequence and are probably handled there. I will also drop the comments that describe the old behaviour. A test should confirm that, per cycle-5 jump, the camera shakes once and RoofRoar is invoked once. It should also confirm the flags are false after arrival, so the alien can leave the roof point afterward.